On this estate report page, the Equity column and its header percentage look up the owner's share using the EquityOther asset type code. Every other estate page, and the owner-property total in the estate calculation, are moving to the Other code for the equity/other pool. This page therefore has to follow, or its equity figures may disagree with those pages, and it may no longer build. The header percentage and the yearly Equity values should scale the equity/other pool by the same ownership ratio the rest of the estate reporting uses. Unused namespace imports should also go.

Right now the header sets lblHeaderEquityValue from estateDetails.GetAssetRatio(AssetTypeCode.EquityOther) times 100. Each yearly row's Equity value is assetInfo.EquityOther.BeginningYearTotalValue(x), cast to double and multiplied by that same EquityOther ratio. The sibling report pages are switching both the header and the row calculation to AssetTypeCode.Other. GetOwnerProperty in the estate code now also weights the EquityOther pool by the Other ratio, where it used EFAsset before. If this page keeps the EquityOther code, its equity column could show a different share than the totals it sits beside. It could also stop compiling, depending on what the reference data still defines, and that needs a look.

The fix is small. I swap the code in both places and leave the pool itself alone. assetInfo.EquityOther is a property of the asset information, not the asset type code, so it stays. The file's own alias for AssetTypeCode still points at DataModels.UtilityClasses.ReferenceData.AssetTypeCode, so I don't need the `using static` import the other pages are adopting. I also drop the ClientInformation, SummaryInformation and Preferences imports. Nothing here appears to use them, and a build will confirm that. Taxable, TaxFree and TaxDeferred stay on their own codes. One other page used Roth for the tax-free pool and is moving to TaxFree, but this page already uses TaxFree.

For tests, I would set an estate whose Other ratio is 0.25. The equity header should then show 25. Each year's Equity value should equal the equity/other pool's beginning-year total times 0.25. A zero Other ratio should give a zero equity column while the other columns are unaffected. A test comparing this page's equity value with the equity part of GetOwnerProperty for the same owner and year would catch any future drift between the two.